The data-access methods each decide differently whether to roll back after an error: some keep a commit flag, some compare connections, many clear the shared transaction field first. We want one rule everywhere: roll back only while a transaction is still open.

In this method the catch rolls back when `tranCAP` is not null and a local `committed` flag is false. That only works because `tranCAP` is set to null at the start of the call. Other methods instead check `tranCAP.Connection == ConCAP`, and several also clear the field first. The real question each guard is asking is whether the transaction is still pending. A `SqlTransaction` answers that itself: its `Connection` becomes null once it is committed or rolled back. So I am switching every guard to `tranCAP != null && tranCAP.Connection != null`. This lets me drop the flag and the resets.

Edge cases I am relying on:
- A failure while saving the file after `Commit` must skip rollback and keep the file error in `ErrorMessage`.
- A failure before `BeginTransaction` may meet a stale field from an earlier call. That field's `Connection` is probably already null, so no rollback should run.

Tests should cover those two cases, plus a mid-transaction failure that does roll back.